Several animation helpers in the cAnimation class each repeat the same small block that wires an optional completion callback onto a DOTween tween. This happens in the linear tween routine, the punch, rotate and shake animations, and the floating-text animation. The floating-text version is written differently from the others, so the shared intent is hard to see and easy to get wrong when new animations are added. I want the optional-callback handling kept in one place. Every animation should keep its current behaviour: an action that is passed runs when the tween finishes, and a null action is ignored.

At the moment each animation method builds its tween and then, if onComplete isn't null, calls tween.OnComplete with a lambda that invokes it. That happens in the linear tween method, PlayPunchAnimation, PlayRotateAnimation and PlayShakeAnimation. The floating-text method does it the other way round. It always attaches an OnComplete to the DOAnchorPosY tween and checks for null inside the lambda. The result is the same for callers, but the code is duplicated in five places with two different styles. I want a single private static helper in the class that takes a Tween and an Action and only registers OnComplete when the action isn't null. Each call site then passes its tween to it.

Typing the parameter as Tween rather than Tweener lets it accept any tween the methods produce, including the Tweener locals and the chained result of SetDelay and SetEase in the floater case. That chain probably still returns a Tweener, which converts to Tween without trouble. One small difference shows up in the floating-text path: when onComplete is null, no OnComplete is registered at all, where today an empty-ish callback is registered. Nothing should depend on that callback existing. I'm leaving the currency text animation alone, because its OnComplete sets text and isn't an optional caller action.

I considered turning the helper into an extension method on Tween. It's only used inside this class, though, and a private static keeps it out of the wider API. No public signatures change, so callers need no edits. A test should check two things for each animation: a supplied action fires exactly once after the tween completes, and passing null neither throws nor leaves a stray callback. For the floating text, it should also confirm the callback is tied to the position tween and not the 0.2f scale tween.